The helpers that wait for the end-of-time shot and fire it at a chosen area are private to the main game test class. New test classes, for the game rules and for the menu, ads and rewards flows, also need to reach the shot, miss it and dismiss the panels that follow. Without shared helpers this setup gets copied into each class. A test also needs a way to start play on a scene that is already loaded.

Today `Juego.Jugar` loads the scene through `Empezar` and then, in the same body, waits, presses "Iniciar" and waits again. `HastaElTiro` and `Tirar` are private statics in `JuegoTests`. `HastaElTiro` sets `tiempoDeJuego` to 1, checks that the cursor is not yet started, waits until it is, and asserts the ball is inactive. `Tirar` waits until the cursor is inside the target area and outside `regalo1`, then touches "AreaToque". I am moving both into `Juego` so that the new rules and flows test classes can use them. I am also moving the part of `Jugar` that comes after `Empezar` into its own public `Iniciar`. That way a test can prepare state after loading and still start play the same way.

The `regalo1` condition has an edge case. Because `Tirar` always requires the cursor to be outside `regalo1`, it can never aim at `regalo1` itself. I am widening it so the check is skipped when the target area is `regalo1`, which lets gift tests aim there. I am also adding `Fallar`, which shoots at `areaRojoArquero`, waits for "AnimacionFallo", sits out the large announcement, and presses the given Ok button. Tests such as the continue-with-video flow use it. `JuegoTests` then calls the `Juego.` versions, and its existing goal and miss tests should behave exactly as before.